The trigger logic in GasLeak and the other damager scripts compares collision layers against bare numbers like 8 and 9. Readers can't tell which layer is meant without checking project settings, and the comments explaining these numbers drift out of date. Layer checks should read by name.

In GasLeak's OnTriggerStay2D, a collider on layer 8 with canDamagePlayer set gets its PlayerStatus damaged. After that the flag is cleared, so the gas hits only once per burst until EnableGas turns it back on. A collider on layer 9 is looked up for a HunterBase enemy instead. The same bare numbers appear across the damager scripts, and several of them carry comments like "Layer 8 is treated as the player layer" just to explain them. I'm switching these to Layers.Player and Layers.Enemy. I'm not using LayerMask.NameToLayer because it does a string lookup on every trigger call, and a misspelled name only fails at runtime.

Behaviour has to stay identical. Layers.Player must equal 8 and Layers.Enemy must equal 9, and I still need to check both against the project's tag manager. The one-hit-per-burst rule around canDamagePlayer is unchanged. A test should confirm that the player on its layer is damaged once per burst, that an enemy on its layer reaches the HunterBase branch, and that colliders on other layers are ignored.